The order data-access code is hard to read because names don't match what they hold. In the order lookups, the local holding an order is named as if it were an order detail. Several readers are named like data tables. In the order class, backing fields carry names of unrelated things, such as a date name behind a user property. The `@LastUpdated` parameter is built through a throwaway variable while every other parameter is added inline. I want these names and this style made consistent so the code reads correctly, with no change in behaviour or in what reaches the database.

In this file, `GetOrderInfo` and `InserDraftOrder` each create an `OrderInfo`, run a stored procedure through `DataHelper.ExecuteReader`, and replace the object with `DataHelper.GetInfo<OrderInfo>` when the reader is not null. They then pass it to `GetTrangThaiOrder` and return it. Both hold that object in a variable named `objOrderDetailInfo`, which suggests an order detail and misleads anyone reading the code. I'll rename it to `objOrderInfo` in both methods. Nothing else in them changes. The draft insert still sends `@TrangThai` as the string "0", and the reader is still closed and disposed inside the null check.

Two command-building methods in this file take the same detour for `@LastUpdated`. They build a local `sqlpaTime` that holds `DBNull.Value` when `LastUpdated` equals `DateTime.MinValue` and the boxed value otherwise, then add it. Every neighbouring parameter is added inline. I'll fold this one into a single `Parameters.Add(new SqlParameter(...))` call with exactly the same conditional expression. The existing comment about `MinValue` meaning unset and going as NULL stays accurate. The parameter order stays `@ID` or the earlier ones first, then `@LastUpdated`, `@UpdatedBy`, `@IsDelete`, `@MaHD`. That matters only if something depends on position, but keeping it costs nothing.

I'm inlining rather than going the other way and giving every parameter a named local. Nothing else is ever done with `sqlpaTime` after it is added: no direction, size or type is set on it. A named local therefore adds no value, and the inline form matches the rest of these methods.

The same cleanup belongs in the companion files. The order-detail update has the identical `sqlpaTime` pattern, which I'll inline the same way. Its `@UpdatedBy` null-or-empty handling is left as it is. The room and service readers name their `IDataReader` `dt`, which reads like a DataTable, so I'll rename it `dr` to match this file. `GetDulieuTest` copies `objPhong` into `itemPhong` and mutates that alias. The alias points to the same object, so I'll drop it and work on `objPhong` directly. Callers already receive the same instance they passed in, so that is unchanged.

The order class has private fields whose names contradict their properties: `_ngaytao` behind `UserTao`, `_ngaygio` behind `MaCN`, `_songuoi` behind `TongTien`, `_nhanvien` behind `listPhong`, and others. I'll rename each field after its property. The public property names stay as they are, so callers and any mapping keyed on property names are unaffected. I still need to check whether anything binds by private field name, such as serialization or reflection over fields. If something does, those names are part of a contract and the rename would break it.

Since no behaviour should change, tests should lock in the current behaviour before and after. The `@LastUpdated` parameter should carry `DBNull.Value` when `LastUpdated` is `DateTime.MinValue` and the actual timestamp otherwise, for both order commands and the order-detail command. `GetOrderInfo` should still return an `OrderInfo` that has gone through `GetTrangThaiOrder`, including when the reader comes back null. A round trip through the renamed properties (`MaYC`, `UserTao`, `MaCN`, `SoLuong`, `TongTien`, `listPhong`) should show each setter and getter still paired correctly.